The cobot status values don't agree across the code. The reply translator resets to "Closed" and reports "Cobot_is_working", while the program-start logic checks other names. I want one shared set of operation states so that "no reply yet" and "working" mean the same thing everywhere.

Right now `Init` clears `Info`, `ASCII` and `Data` and sets `CobotOperationStatus` to `Closed`, which stands in for "no reply arrived yet". The reply handling sets `Cobot_is_working` in one branch. It also does so in the idle branch while `IdleCount` is below 10, to ride over the random zero values the cobot sometimes sends. Meanwhile `StartProgram` is moving to `NotResponding`, `Idle`, `InProcess` and `OperationFinished`, and `GetOperationStatus` now returns `NotResponding` on timeout. The state type probably lives under `CobotAPI` now. So this file needs a static import of `Server.Device_Types.CobotAPI` and has to use the same names.

I'm mapping `Closed` to `NotResponding`, because that is what both `Init` and the timeout path mean. I'm mapping `Cobot_is_working` to `InProcess`. The `IdleCount` threshold and its branching stay as they are. The branch reached once `IdleCount` hits 10, and the earlier one, still need a look to confirm they use the new names too. Tests should pin down three things: `Init` yields `NotResponding`, a poll with no reply returns `NotResponding`, and fewer than 10 idle reads still report `InProcess`.